The dispatch-order tests each build their own customer, agency, contract and order with the same long chain of inserts. Today the second-open test and the deleted-line test each carry their own copy, with the statements in slightly different order. Any change to the schema or the seed values has to be made in several places, and the copies can quietly drift apart. I want one shared way to set up a fresh dispatch order for a unique customer, used by both tests, so the setup is defined once. Both tests should still check what they check now.

In the test for opening Órdenes de despacho a second time, the body inserts four rows through Escalar. First it inserts a Cliente named and coded with the unique string u. Next comes a Proyecto standing in for the agency, then a TSP_Contrato with the Quito - Guayaquil reference and fixed costs. Last is a TSP_OrdenTrabajo with order number '1', OrdenCliente u and Estado 1. The test keeps idOrden and idCli. The deleted-line test in the other partial file builds the same chain in a slightly different order. Its order insert also sets Cantidad 1 and Precio 400.

I plan to add a static helper to this partial CobrosTests class. It takes u, does the four inserts, returns the order id and hands back the customer id as an out parameter. The out parameter lets the second-open test keep its idCli local without a tuple. The deleted-line test can discard it with `out _`. I keep u as the caller's argument rather than calling Unico inside the helper, because the second-open test also needs u later for the customer's order number.

Cantidad and Precio are only needed by the deleted-line test. One option is to give the helper optional parameters for them. Instead, that test updates its own order row right after creating it, setting Cantidad = 1 and Precio = 400. This keeps the helper the plain case. The difference is that the row is inserted first and then changed, not written in one statement. Its detail lines then go in the same way as before. The insert order of agency versus contract does not matter, since neither refers to the other.

The tests themselves are the check here. Both should pass exactly as they did before. In particular, the second-open test should still see its order and store the order number typed in, and the deleted-line test should still drop the deleted detail line. If either fails, the helper's seed values differ from what the test expected, and I would compare them field by field.